The DataView chart-image export test still drives the old save dialog. It expects an ImageSaveInfo form with controls named path_tb and save_btn. The client now raises VelteTix.ImageInfo for saving chart images, whose controls are named differently, so the test can no longer fill in the path or click save.

The test calls h.Main.saveImage_Drawing() and uses DataViewHost.Answer with the ImageSaveInfo type to catch the dialog. It then looks up "path_tb" and "save_btn" by name, sets the temp .png path and clicks save. Finally it checks that the file exists and opens it as a Bitmap. In the client, ImageSaveInfo is now only a using-alias for VelteTix.ImageInfo, declared in that client file. The test has no such alias, so it should name VelteTix.ImageInfo directly. The child controls on that form are probably Tb_Path and Bt_Save, which I still need to confirm against the VelteTix form.

I could add the same alias to the test, but that only hides which dialog is involved. Naming the real type is clearer, and the control names have to change either way. The test should still show that choosing a path and pressing save writes a readable PNG to that path. Any other tests that look up the old control names need a look as well.